The manipulator chooser still refers to the old names of two mode values: the "Texture" selecting mode and the "Yaw" manipulate mode. These are being renamed to "Material" and "XZYaw" to match how users now see them, and the chooser has to follow, or it stops building and stops serving the right handles. Users selecting by material should keep getting the texture manipulators for Move, Rotate, Scale and horizontal yaw exactly as they do today. The file should also lose imports it no longer needs.

Right now the chooser switches on the manipulate mode and, inside each case, checks whether the selecting mode is SelectingModes.Texture before trying the texture manipulator, gated by CanSelectTextureManipulator(context). That check appears under Move, Rotate and Scale, and under the ManipulateModes.Yaw case. With the enum members being renamed to SelectingModes.Material and ManipulateModes.XZYaw, every one of those references has to point at the new names. Nothing else about the logic should move. Under Rotate and XZYaw the selecting mode and CanSelectTextureManipulator are still combined in a single condition, and Rotate still tries texture handles before decal handles and falls back to the object handles. Move and Scale keep their nested form.

I am doing a plain rename and not adding an alias or a second check. An alias, or keeping the old member next to the new one, would leave two names for one mode and let later code drift onto the old one. The code itself compares by enum value, so a straight rename keeps the same branching. I only need to be sure the underlying values did not shift in a way that matters anywhere they are persisted or compared numerically. That needs a look at the enum definitions and any settings that store these modes.

The edge case is mixing up the renamed cases. The XZYaw branch must still test for Material together with CanSelectTextureManipulator and then CanManipulatorUseAnySelectedNodes(tcmOrthoManipulator), just as Yaw did. Any other place in the project that names SelectingModes.Texture or ManipulateModes.Yaw, such as UI bindings, commands and the controllers, also has to be updated. The compiler will catch most of those, but string-based references such as resource keys or serialized names will not be caught that way, so I should search for those too.

I am also dropping the imports for Undo, Framework.Events, ContextData, Predicates, the Manipulate.Controller namespace and UI.Displays.Actions. They appear unused here, and the build will confirm it. A test should pin down that, with the selecting mode set to Material, Move, Rotate, Scale and XZYaw still return the texture manipulator when CanSelectTextureManipulator allows it. It should also check that other selecting modes do not get it.